The swamp monster boss's shooting code no longer compiles against the consolidated helpers in Shipwreck.Utility. The projectile constructor's boss argument is not named isBoss, and the plain name Random is ambiguous. The boss fight should build and fire its aimed shots as before.

In BossSwampMonster the shooting state plays "veiledcaverns_boss_shoot", decrements shootCount and spawns a SwampMonsterProjectile aimed at the player. The aim is Vector2Ex.NormalizedCopy of the offset times 1.5f, with damage 1. The projectile is marked as a boss shot through a named argument, isBoss: true. The projectile's parameter is named boss, so that named argument no longer resolves. The file also imports Shipwreck.Utility alongside System, so once the new static Shipwreck.Utility.Random exists, an unqualified Random collides with System.Random.

I'll rename the argument to boss: true and add a using alias that binds Random to Shipwreck.Utility.Random, the same fix other entities use. I keep the argument named rather than positional, so any other optional parameters can't be filled by mistake. The aim and speed stay the same. A test should confirm the boss still fires a projectile flagged as a boss shot, heading toward the player at speed 1.5.